The QR ticket permission page's location permission handling compares the result against a status name that the location permission enum apparently does not define, so it does not compile. The authorized result should still count as allowed, and every other result should still lead to the settings prompt.

Right now the callback starts with permission at 2 and sets it to 1 only when obj equals LocationPermissionStatus.Granted. That member name probably is not defined on the enum the project uses now. Other screens have the same problem with Granted, and one uses Allow. I plan to compare against the enum's authorized member, PERMISSION_AUTHORIZED, in every screen. I could add Granted and Allow back as aliases instead, but that keeps three names for one state. I also add a using for the DSAJS700 models namespace, since this file probably needs it to resolve the type. Where exactly the enum lives still needs a look.

The mapping itself stays as it is: denied, undetermined or any other value still gives 2, and the settings prompt follows as before. The nearby comment still says Granted, and that wording should probably be brought in line. A test should pin down two things. The authorized status must yield 1. Each non-authorized status must yield 2 and trigger the prompt.